Double-clicking a jingle or track in the toolbox list crashes when nothing has subscribed to the control's ToolboxItemDoubleClickEvent. The load override also skips the base class's load handling, so anything subscribed to Load never fires. Double-clicks should be harmless without a subscriber, and normal load behaviour should be restored.

The two handlers, DatagridlistJingles_ToolboxItemDoubleClickEvent and DatagridlistTracks_ToolboxItemDoubleClickEvent, check only that item is not null. Then they invoke ToolboxItemDoubleClickEvent directly, passing the sender, the Jingle or Track enum value and the item. If no host form has attached a handler, the event field is null and the call throws a NullReferenceException. I'll add a null check on the event to each condition. A captured local or the ?. operator would also avoid a race with unsubscription, but a plain null check matches the existing style and this UI code runs on a single thread. Edge cases: a null item stays a no-op, and if either the item or the subscriber is missing, nothing is raised.

OnLoad never calls base.OnLoad(e), so the Load event is probably never raised for subscribers. I'll call it first, ahead of the DevelopmentHelper.IsDesignMode early return, so it also runs in design mode. Tests should cover two things: a double-click with no subscriber does not throw, and a Load handler attached to the control gets called.